The frame-stepping helper, which runs the host loop a given number of frames, is written out twice today. One copy is a protected static on the SceneTest base class used by the menu and stage tests. The other is a private static in the console Program that walks through the menus and stage. Both copies do the same thing, and they could drift apart. I want a single shared way to advance frames that the tests and the console driver both use, so frame timing in the test harness is defined in exactly one place.

Right now SceneTest declares a protected static Frames(int count) that loops count times calling Host.Frame(). Program has its own private static Frames with an identical body. MenuTests and StageTests inherit from SceneTest and call Frames unqualified. Program's Menus and stage routines call its own copy. The two helpers do the same thing, but nothing ties them together. If someone later changes how a frame is advanced, for example by adding bookkeeping around Host.Frame, one copy would probably be updated and the other forgotten. The tests would then no longer exercise the same timing the console run shows.

The natural home for a shared helper is the static Scene class. It already holds the other scene-driving utilities both callers use: Press, which finds a named object and sends it OnClick, and Load. I'll add a public static Frames(int count) there with the same loop over Host.Frame(). Then I'll delete both old copies. I could instead make the SceneTest version public and have Program call SceneTest.Frames. That would tie the console driver to a test base class it has no reason to know about. Keeping the helper in SceneTest and leaving Program's copy would not remove the duplication at all. Scene is already referenced by both sides, so it is the least surprising place.

Once SceneTest's protected Frames is gone, the unqualified calls in MenuTests and StageTests no longer resolve. Every one has to become Scene.Frames, with the same counts as before. Examples are the 11, 25, 1 and 60 frames in the hold-to-repeat test and the 20, 20 and 40 in the info-screen fade test. The frame counts must stay exactly the same. Those tests pin down timing behaviour: the next arrow moves only once 26 frames have passed, the fade alpha falls between 0.5 and 0.8 after 20 frames, and the beach level loads after the later presses. Shifting any count would change what the test checks. Program's calls need the same mechanical rewrite, and its local helper goes away. SceneTest keeps its constructor work, clearing Host and redirecting Console output; only the helper leaves.

The loop body is unchanged, so behaviour should not change. A count of zero still runs no frames, and the loop condition is the same i < count. I should check that nothing else in the project calls Frames unqualified and relies on either old definition, such as another test class or helper. The compiler will flag any I miss.

While I'm in the stage scene builder, StageScene has a public manager field holding the SAManager component. None of the code I'm touching reads it. The music object still gets SAManager attached through Scene.Make, so dropping the field and its assignment does not change the scene's make-up. I need to confirm no remaining code reads stage.manager before removing it.

No new test is needed. This is a pure consolidation, and the existing MenuTests and StageTests already cover behaviour that depends on exact frame counts. If they all still pass after the rewrite, the shared helper advances frames identically. The console Program should print the same output as before for the menu and stage walkthroughs.